The role only picks up a drop if it lands within reach at the moment it appears. In a real session the fight ends, the task the monster finishes walks the role on to its NPC, and a drop lying a little further along that path is never collected, even though the role passes right over it. Drops within reach should be picked up while the role moves after an attack ends, under the same conditions as before: the server time is past the drop's protection and the bag has room. The pick-up test should reflect this realistic flow rather than a hand-made one.

The current pick-up test builds its own fight answer for 50400201. It sets the monster's life to 0 and pushes a drop at 1640,1200, the same x as the monster, which stands beside the role. The pick-up therefore fires at the instant the drop appears, and the test proves nothing about what happens once the role starts moving again. The realistic case is different. The default fight answer ends the attack with an end event. The monster's death finishes an accepted task, and the role walks toward that task's NPC. The drop, 3 Herbs at 1900,1200, sits on that path and not at the role's feet. Pick-up should come from the role's movement after the attack, and not only from the moment the drop lands.

I'd rather check reach while the role moves than widen the reach used when a drop appears. Widening it would make the old test pass for the wrong reason, and it would grab items the role never goes near. The existing guards still apply: the protection time is compared against the heartbeat's server time, and the bag must have room, with the bag listed at the start and the pack never opened. I also have to make sure one drop is not requested twice as the role keeps walking through its reach. The request should be sent once, and the drop should leave the map only when the answer to 80400104 arrives. How the walking code notifies the drop logic, and whether task auto-walk uses the same movement path as ordinary movement, still needs a look in the other files.

For the test, MonsterAt now also returns a reply with Task 1 in its task list, accepted with status 3, type 1 and one condition at value 0. The kill then completes that task and sends the role walking. Instead of a hand-written fight, I read the default 50400201.json from GameServer.Server.DefaultDataDir. I change only the role's life in it, from Life(1001, 0) to Life(1001, 150), so the role survives and the attack's end event still plays out. That needs System.IO. The walk takes longer than an instant pick-up, so the wait grows from 5 to 8.

The test should still pin down two things. The pick-up request "10400102 {\"item_id\":7001}" appears in the second or third shown line. After the answer, Thing/7001/gameObject is gone. If the role died in the fight, or never walked past 1900, the request would not appear, so the test covers both the task-driven walk and the pick-up made in passing.